Two main-menu tests in the ThePrincess test suite each press Continue and check the result, using nearly the same steps. They have drifted apart: the first waits for the game field to be built, the second for it to be ready. Both should check the Continue flow the same way, so future fixes apply to both.

The first test loads the main menu scene and finds the ContinueButton. It asserts that LevelToLoad is DemoGame.FirstLevel, calls Load, runs a frame, waits with Host.RunUntil on GameField.Instance.IsBuilt, and then checks Level.CurrentLevel. The later test sets LastLevelID to "level-2", makes the second level available, opens the menu, and repeats the same steps for DemoGame.SecondLevel, except that it waits on IsReady. Because the sequence is copied, the two waits have diverged. Nothing suggests the first test needs the weaker IsBuilt condition.

I plan to pull the sequence into one private static helper that takes the expected Level and has a short doc comment. It will use the IsReady wait, which is the stricter one, so the first test gains that check. Each test keeps its own setup and then calls the helper. Find and Host are already used statically in these tests, so a static helper works. The helper has to keep the LevelToLoad assertion before Load, since that is what proves Continue chose the right level, and the CurrentLevel check after the wait. No other files need to change.